The integration test setup still reads the Zalmezo schema from the old "001_ZalmezoConnectorService" folder. The connector service project now lives in "ZalmezoConnectorService", so the SQL stub cannot load the schema and the tests fail. The tests should find the schema at its new location.

The environment setup starts the SqlServer stub with two `--sql Zalmezo=` scripts. Each path is built by `Yol`, which combines the repository root `kok` with a relative path and quotes the result. The first script is "001_ZalmezoConnectorService/sql/schema.sql". The service folder has probably been renamed to drop the numeric prefix, so that relative path no longer exists. The stub then starts without the schema, and the following `UPDATE ENTEGRATOR` fails.

The fix is to point the relative path at "ZalmezoConnectorService/sql/schema.sql". The `Yol` helper and the entegrator.sql script stay as they are. The same literal appears in the override-database test, which splits the schema on GO and runs it against Zalmezo2, so it needs the same edit. I should also search the solution, build files and CI scripts for any other use of the old folder name. Running the existing fixtures is the real check: the stub has to come up with the tables, and the Zalmezo2 override test has to pass.